The repository classes name the NHibernate session they get from the unit of work `query` in nearly every method: Get, Delete, Save, SaveOrUpdate, Update, All, GetByTitle and others. The variable is the session, not a query. The misleading name makes the data-access code harder to read, especially where a real LINQ query is built from it. Rename it consistently across the repositories, with no change in behaviour. While at it, fix the "comapny" misspelling in the company repository interface's parameters.

In the book repository, each method takes `_unitOfWork.Session` into a local named `query` and calls Get, Delete, Save, SaveOrUpdate or Update on it. All and GetByTitle call `Query<Book>()` on it, which reads as `query.Query<Book>()`. That line is where the naming causes real confusion. Get also copies the result into a local before returning it, which adds nothing.

I'll rename the local to `session` everywhere and let Get return `session.Get<Book>(id)` directly. I'm keeping the local rather than inlining `_unitOfWork.Session` into each call. That keeps the edit a pure rename and fits the shape of the existing methods. The comments in All and GetByTitle stay as they are, and the `ToList()` calls stay too, so callers still get materialised lists.

The same pattern appears in the author, degree type and document link repositories, so they need the same rename. That includes the Count query in the author repository's Exists. Fixing "comapny" in `ICompanyRepository` renames only parameters, so implementations compile unchanged. Named-argument callers would break, though, which is probably rare, and I'll search for any. The remaining repositories probably follow this pattern as well and still need a look.

There is no new behaviour to test. The existing repository tests should pass unchanged, especially that GetByTitle returns an empty list rather than null and that Get returns the stored entity.